On machines set to a culture that uses a comma as the decimal separator, the voxel log writes numbers like the max deflection and duration with commas. That breaks the comma-separated columns and makes the file unreadable to tools. The log should always use a point as the decimal separator.

Right now the voxel log line formats Duration with "F3" and MaxDeflection with "F6", using the current culture. It then joins those strings with commas alongside the detection type and SetpointTickIndex. Under a culture such as German, a duration comes out as something like "1,234". That adds a comma inside the field, so the row gains an extra column and no longer matches the Header order. I pass CultureInfo.InvariantCulture to both ToString calls and keep the format strings. That way the digit counts stay the same and only the separator is pinned. I prefer this to changing the thread culture or quoting fields, because it is local and keeps the file format the rest of the tooling probably expects.

The same problem exists in the print properties and job metadata. Deposition potential and current, plus the timeout and tip-breathing values, are also formatted with the current culture, so those get the invariant culture too. SetpointTickIndex is an integer and is left alone; -1 probably prints the same either way. A test should run under a comma-decimal culture and check that each row has exactly as many fields as the Header, with point decimals.